When a payable installment is opened from the Lanctos search grid in Contas a Pagar and saved without any edits, the screen does not keep the supplier that is already on the title. Today the user has to pick the supplier again through the supplier search before saving. Otherwise the save does not keep the supplier, and this matters most for payables generated from a rent receipt (Recibo de Aluguel). Reopening and saving an existing installment should keep its supplier and its link to the receipt, with no need to choose the supplier again.

In frmContasPagar, double-clicking a row of dtGrdPesqLancto loads the installment into the Lancto fields. It fills the invoice number, the installment count, the supplier's display name in txtNomeFornLancto, the debit and boleto flags, and _nf_serv. It never sets _CodFornLancto. That field probably gets filled only by the supplier picker behind btnFornLancto. So the name shows on screen, but the code the save relies on is left empty or holds a stale value. The existing installment-editing test works around this by opening frmBuscaFornecedor through AoAbrirDialogo and feeding it codForn and the name before it clicks btnSalvaLancto. Its comment even says the supplier is "picked again, as the screen asks".

The fix is to set _CodFornLancto from the loaded record in the same block that fills txtNomeFornLancto. I use fk_cod_forn when it is greater than zero and null otherwise, so a zero or missing code doesn't turn into a fake supplier. I could instead make the save look up the supplier by name, or fall back to the row's stored supplier at save time. But the load path is where the name is already copied over, and that keeps the form's state consistent with what it shows. The save code then doesn't need to know where the value came from. A name lookup would also be ambiguous when two suppliers share a display name.

Rent-receipt payables are the case I care most about. ReciboAluguelFacade.SalvarReciboAluguel creates a ContasPagar row linked by fk_id_recibo_aluguel, and it can be found by searching "recibo/RA". If saving from the screen drops the supplier, the row may be rewritten under a different identity or lose its receipt link. Whether the save path keeps fk_id_recibo_aluguel on its own still needs a look. The test should catch it either way by checking that the same id_cta_pagar survives.

With the supplier carried from the load, the existing installment test no longer needs its supplier-picker workaround. I'll remove the AoAbrirDialogo setup and the btnFornLancto click, and shorten the comment. Keeping them would hide whether the load alone is enough.

The new test creates a supplier and a rent receipt for a single installment ("1" due on 20271010). It takes the one ContasPagar row for that receipt, searches "recibo/RA" and double-clicks the grid row whose id_cta_pagar matches, since the search could return more than one row. It then saves without touching anything. It asserts the success message, that the receipt still has exactly one payable, and that this payable keeps both its original id and the created supplier's code.